CloudUtils is nested inside its own CloudUtils namespace under PrinoZa. Consumers need both a namespace import and a doubled static import to reach it. The helper should live directly in PrinoZa so callers can reach it with a single, simpler static import. This file should compile against that new location.

This controller currently imports PrinoZa.CloudUtils as a namespace and pulls in the static members through PrinoZa.CloudUtils.CloudUtils. That stutter exists only because the CloudUtils class sits in a namespace of the same name. Once the class moves up into PrinoZa itself, the old namespace no longer exists and both imports break. The existing using PrinoZa already covers the type. A static import of PrinoZa.CloudUtils then brings in the members this file calls unqualified. I update the imports instead of fully qualifying each call, so the call sites stay untouched.

Other files that import the old namespace, or write CloudUtils.CloudUtils, need the same treatment, and I should search the project for them. Any other type that also lived in that namespace probably needs to move too, or those files will lose it. If another type or member in scope is also named CloudUtils, it could be ambiguous, so that needs a look. A clean build is the main check, and existing cloud-related behaviour in the explorer should be unchanged.